Closing the AI's threads only asks the think loop to stop and returns at once. The old loop can still be running when the next game's AI starts, so the two games may share it. Closing should leave no think loop running.

Right now CloseThreads sets StopThinking to true and drops the ThinkThread reference. It does not wait for anything. The loop only sees the flag at its next poll, so it can go on working for a while after CloseThreads returns. If a new game and its AI start in that gap, the old loop is still live and may touch shared state. I want CloseThreads to wait until the thread has ended. I will join the thread only when it is non-null and IsAlive. That guard covers the cases where RealtimeUpdate never built a thread or the thread has already finished. I will keep the existing order: set the flag first, then join, then null the reference. Setting the flag before the join is what lets the join finish at all.

A timed join would avoid a hang, but it would again let the old loop outlive the call. An abort is risky in the middle of a search. The cost of a plain join is that a caller blocks until the loop next polls StopThinking. I still need to check whether any caller holds a lock that the think loop also takes, because that would deadlock the join. The doc comment needs updating to say the method now waits. A test should start the loop, call CloseThreads, and assert that the old thread is no longer alive once the call returns.